Several browse windows (W_BioOdpady, W_OdpadyTalverix, W_OdpadyObreren, W_Stocne, W_JasleDS and others) each carry their own copy of the StavRiadok caption logic. Keeping the copies in step is error-prone. The caption behaviour should live in one place and stay the same for every window.

In W_BioOdpady, StavRiadok picks a target window: the DataWindow passed as the first argument, or the window itself when that argument is missing or NIL. It reads the window's SQLSelect server and cuts the caption at the first ']'. It then appends "  Veta:" with RECNO/RECCOUNT, plus " Filter:" with UnicavoFilter and " Index:" with SQL_BYORDER when those are non-empty. The same body is pasted into W_OdpadyTalverix, W_OdpadyObreren, W_Stocne and W_JasleDS. The only difference is that some copies qualify the globals through Global.Functions and some do not.

I'll move the body into a single StavRiadok(window, args) in UtilityFunctions.Functions. Each window keeps its public virtual StavRiadok signature and forwards `this` plus the params array, so callers that reach it by name still work. The shared helper has to keep the NIL-argument fallback to the calling window, and it has to use the Global.Functions values for the filter and the order.

A test should cover two things. First, an explicit window argument renames that window and not the caller. Second, a caption without ']' still loses its old text, because IndexOf returns -1 and the cut keeps nothing.